Pop-up radio controls that share or link settings don't react reliably when a user clicks an option, so the related settings aren't updated. Also, when some options have no label, a checked button is recorded against the wrong option. Clicking any radio option should update the linked or shared settings and store the exact option that was chosen.

Right now the shared and linked pop-up radios attach SharedRadio_MouseDown and LinkedRadio_MouseDown to RadioStack.MouseDown. A RadioButton handles the mouse itself and marks the event handled, so a plain bubbling subscription on the stack probably never runs for clicks on the buttons. Even if it did run on the press, the button would not yet be checked. I'll register on MouseLeftButtonUpEvent through AddHandler with handledEventsToo set to true. The release reaches the stack after the click has checked the button, so the handlers see the new state. Their signature already fits MouseButtonEventHandler. I'm avoiding the Checked event because it would probably also fire on programmatic updates to linked radios. Keyboard selection is still not covered by this.

Separately, the code that reads the selection maps buttons to TreeRadioOptions by visual order. Unlabelled options get no button, so the indices drift. I'll store the option index i in each button's Tag when creating it, and the reading side will index by (int)option.Tag. A test should use a group with an unlabelled option before a labelled one and check that clicking the later button sets the correct TreeRadioOptions entry and triggers the shared or linked update.